The gem collectable's procedurally generated glow ring has its outer edge fade hard-wired to end at a radius of 1, so it ignores the configured outer radius. Whenever the outer bound is set to anything else, the ring's soft edge looks wrong. The edge fade should follow the configured outer radius.

The texture loop computes a `ring` term that eases in between `inner` and 0.72 and eases out between 0.78 and `outer`. It then multiplies that by an `edgeFade` that eases from 0.88 toward a fixed 1.0. The two falloffs therefore disagree whenever `outer` is not 1. If `outer` is smaller, the ring reaches zero before `edgeFade` has finished its fade, so the fade is cut short. If `outer` is larger, `edgeFade` clamps to zero at r = 1 and cuts off the part of the ring that should still be visible beyond that point. The fix is to use `outer` as the end of the `edgeFade` span, so both falloffs end at the same radius.

There is an edge case. When `outer` is at or below 0.88, the divisor becomes zero or negative, and the SmoothStep input turns into infinity or flips sign. I should check which values of `outer` the code actually allows. A test should confirm that alpha reaches zero at r = `outer` for several values of `outer`, and that the output does not change when `outer` is 1.